Pressing the "enter" button on the highscore screen starts the score upload before the player's name and name lock have been stored. The upload should only start once the name is fixed and saved, so the posted name always matches the one kept for later sessions.

Inside the button handler, the first statement is the StartCoroutine call for Highscore.postScore(plname, Highscore.spielzeit). Only after that does the handler set playereingabe to 1 and write "playerlock" and "Player" to PlayerPrefs, and it writes them again further down inside an inner block. So the upload is started before the name is locked and stored. If anything in between adjusts plname, or the handler takes the other path through that inner block, what gets posted and what gets persisted can differ. It may also be that, depending on how that block is structured, one path never posts at all.

I'll move the StartCoroutine call to the end of the handler, after the inner block closes. It then runs once per click, after every prefs write. I'll keep the coroutine and its arguments unchanged, so only the order is different. The existing comment about the lock being set and saved at once still fits. A test should click the button and check two things: "Player" and "playerlock" are already set when postScore starts, and it receives that same name.